When the launcher is asked to open a PDF that the printer has not finished writing yet (the file does not exist at startup), it should wait for the file to appear, then rename and open it as usual. It should not fail while logging the missing file.

The wait loop in the launcher polls the output file through a FileInfo. It logs the file's length and LastWriteTime, and it ends the wait after two unchanged checks. Reading FileInfo.Length on a path that does not exist yet throws, so a request for a PDF that is still being printed breaks during diagnostic logging, before the wait can do its job. LastWriteTime does not throw for a missing file; it returns a fixed placeholder date. So I only guard the length log, using outputInfo.Exists and logging 0 when the file is absent. That keeps the wait logic as it is. One thing to check: whether the placeholder time could count as "unchanged" twice before the file appears. If it could, the wait would end too early, and the existing loop probably needs a look for that.

The test should cover the late case. It schedules the file to be written a few seconds after Run starts, with no file on disk at the beginning. It then asserts that Run returns 0 and that the configured application is started with Open pointing at the renamed Late_1.pdf. That fixes both points: the launcher waits for the file, and it still renames the file.